The invoice importer works with loosely typed values. The payment condition is held in a `dynamic` variable, and the return quantity and total are cast to decimal at the point of use. Typing errors only show up at runtime. The payment condition and return values should be strongly typed so the compiler catches mismatches.

Right now `pagamento` is declared `dynamic` even though it receives the result of `ExtrairCondicaoPagamento(notaFiscal, dadosDaEmpresa, pedido)`. When a return is found, `devolucao.qtde` and `devolucao.valorTotalItem` are cast with `(decimal)` before being subtracted from `qtdDaNota` and `valorDaNota`. Those casts suggest the values arrive untyped, probably as dynamic or object. So anything that consumes them, including the subtractions from `qtdDaNota` and `valorDaNota`, gets no compile-time checking. I want `ExtrairCondicaoPagamento` to return a `string`, and the return lookup to produce an object whose `qtde` and `valorTotalItem` are already decimal. Then the casts can go and the subtractions type-check on their own.

This is mostly a change in other code. The method's signature and the type behind `devolucao` need a look, and so do the other callers that may rely on dynamic dispatch. A test should check that a note with a matching return still reduces quantity and value by exactly the returned amounts, and that the payment-condition text is unchanged.